The battle menu can currently show the chosen action in only one label. The screen needs the action text shown in several labels at once, for example a main label plus a shadow or duplicate. The menu should be able to drive all of them so they stay consistent.

BattleMenuProcess holds a single UILabel in actionText, and SetActionTextUILabel stores whatever one label the caller passes. Any UI that shows the chosen action in more than one place therefore has only one label updated, and the others go stale. The simplest fix is to store an array of labels and have the setter take an array. I prefer this to adding a second field or a second setter, because the number of labels is then not fixed.

Once the field changes type, every place in this class that reads actionText, probably setting its text or toggling whether it shows, has to loop over the array. It also has to cope with a null array or null entries, since the field starts unset. Every caller of SetActionTextUILabel elsewhere must now build and pass an array. A test should check that setting the action text updates every label in the array, and that nothing fails when no labels were supplied.